The event handlers for production-order screens, purchase receipts and similar flows each refer to document types, quantity prefill modes and barcode types by their own spellings. The return-components screen still uses names such as `ProductionOrders`, `DoNotAutomaticallyFill`, `FillWithMinimum`, `FillDifference` and `Bin`, which no longer match the shared enums, so the project does not build. Every screen should refer to these values through one consistent set of names. Return components should behave as before for each prefill setting, and prepared lines should still be stored and deleted under the production order.

This handler drives the return-components flow. It loads prepared stock for the selected production order line with `GetMobileTransactionsConvertedToNormalStocks`. It writes new prepared lines whose `BaseDocType` is the production order, and it removes them with `DeletePreparedTransactions`, passing the production order type and `ReturnComponents` through `VVDocumentType.ToInt`. `PrefillQtyForReturnComponents` decides the starting quantity. With no prefill it returns early, and after add or delete the quantity is reset to 0. With the minimum setting it sets 1. With the difference setting it takes the issued quantity, or `AppLogic.OverrideQuantity` when `Screen.HasTotalQuantity`, and subtracts `TotalSelectedQuantity`. A separate branch resets the quantity unless the last decoded barcode is of one particular type.

The cause is naming drift. The sibling screens each use their own member names for the same values: `VVQuantityPreFillTypeNone`, `OneItem`, `VVDocumentTypeEnum_PurchaseOrder`, `Invalid`, `MobileTransaction`. The shared enums now have one set of names: `None`, `One` and `RemainingQuantity` for prefill; `ProductionOrder`, `ReturnComponents`, `IssueForProduction`, `ReceiptFromProduction`, `GoodsReceipt` and `None` for documents. This file's spellings are among those that no longer resolve, so I rename them in place. I map `ProductionOrders` to `ProductionOrder`, `DoNotAutomaticallyFill` to `None`, `FillWithMinimum` to `One`, and `FillDifference` to `RemainingQuantity`. The branches stay as they are, so each setting keeps its meaning.

I could add aliases to the enums so the old names keep compiling. That would keep the scattered vocabulary alive, and screens would keep disagreeing about how to spell the same value. Renaming at the call sites costs a little more churn but leaves one name per value. The integer passed to the service still comes from `VVDocumentType.ToInt`, so I need to confirm that `ProductionOrder` maps to the same number the stored prepared transactions already carry. Otherwise existing records would no longer be found or deleted.

The barcode check is the delicate part. The enum no longer offers a member named `Bin`. The receipt screen's checks are moving to `BarCodeTypeBatchBarCode`, so I point this comparison at that member too. This decides which scans keep the entered quantity and which clear it. I want to check that `BarCodeTypeBatchBarCode` covers the scans that used to count as `Bin` before I rely on it, and if it doesn't, pick the member that does.

The other screens need the same treatment, and not all of it is purely renaming. Issue for production and receipt from production now tag their prepared rows and deletes with `IssueForProduction` and `ReceiptFromProduction` rather than `MobileTransaction` and `Invalid`. The purchase screen's delete now passes `None` as the doc type argument, and its comment notes that this differs from the receipt or return type used on add. Those screens are where stored data could be affected, so they need separate review. Here `ReturnComponents` stays as the document type, so this screen's data keys only change if the `ProductionOrder` integer does.

A test should cover each prefill setting for return components. `None` leaves the quantity untouched on selection and resets it to 0 after add or delete. `One` yields 1. `RemainingQuantity` yields the issued quantity, or the override, minus what is already selected. A second test should check that a prepared line created here can be found and deleted again using the production order and `ReturnComponents` pair. A third should check quantity reset after scanning a `BarCodeTypeBatchBarCode` barcode and after scanning any other type.